Code that checks whether the current weapon slot is one of the two stab/leap weapons compares `CurrentWeapon` against animation constants (`ANIM_LEAP_FORWARD`, `ANIM_LEAP_FORWARD_STAND`). These are unrelated names that only happen to match. Readers are misled, and weapon logic would silently break if animation numbering changed. The checks should use the real weapon slot values, 13 and 14, with gameplay unchanged.

When the back arm has no second hand to follow, it takes its rotation from the aim angle. Facing one way it is mirrored as `-AimAngleTotal - 180`, and otherwise it is `AimAngleTotal`. In both cases `Weapon_Melee.ArmRotBack + Weapon_Melee.ArmRot` is added only when `CurrentWeapon` equals `ANIM_LEAP_FORWARD` or `ANIM_LEAP_FORWARD_STAND`. `CurrentWeapon` is a weapon slot, not an animation id, so these names describe the wrong thing. The same confusion shows up elsewhere: `ANIM_KNOCKBACK` is used as a loop bound of 10, and `NET_UPDATE_MONEY` as a random range of 40. I'll write the slot numbers 13 and 14 directly. The code already compares `CurrentWeapon == 3` as a bare number, so this matches the existing style. I'm not adding a new named type here.

This is only correct if the two constants really equal 13 and 14. I'll confirm that first, so the behaviour stays identical. The same pair of checks also appears in the input toggle, network serialisation, the stab event, weapon swap and the hand lookup. All of them must change together so peers keep writing and reading `Shoot` under the same condition. A test should fix that with `CurrentWeapon` at 13 or 14, the back arm gets the melee offsets in both facing directions, and with any other value it gets none.